The example add-on's ClassLayer draws its objects in one colour, but nothing outside it can read, change or edit that colour. When the host asks for the layer's parameters, or the user opens the layer's editor through the SDK, the layer falls back to defVirtualLayer's defaults, so its colour cannot be set. The layer should report its colour name as its parameters and accept a new one only when it is a known colour name. Its editor should let the user type a colour, with OK applying only a known colour and Cancel leaving the colour as it was.

ClassLayer keeps its colour name in m_strColour and uses it for drawing, the legend and the theme property. For parameters and the editor it relies on defVirtualLayer. On the host side, GetVLayerParameters, SetVLayerParameters and EditVLayerParameters call GetParameters, SetParameters and EditParameters on the layer. So while ClassLayer does not provide them, the defaults answer and the colour cannot be reached. The class already hides base members with `new` (GetPropertyKind, for example), and I follow that pattern. The colour name is a plain text, so using it directly as the parameter string needs no format of my own.

SetParameters treats null as empty and accepts the value only when Color.FromName gives a known colour. It returns false otherwise, which leaves m_strColour unchanged. GetParameters returns m_strColour and true. For the editor I build a small WinForms dialog, which needs a `using` for System.Windows.Forms. It has a TextBox named "textColour", preset to the current colour, plus "OK" and "Cancel" buttons. OK closes the dialog only when the text is a known colour, so a wrong name keeps the dialog open instead of failing quietly. Cancel returns DialogResult.Cancel. The result is true only on OK, and the text then goes through SetParameters, so the validation lives in one place. The control names matter because the host test finds the controls by those names.

The test should open the editor through OpenEditor, type "blue" and click OK. It should then check that the call returns true, that VLayer_GetParameters gives back "blue", and that setting "no colour" is refused. The test helper AnswerDialogs has to become internal for that test to use it. I also update the class summary to mention the parameters and the editor.